The Seninha (Super6) ticket emitter still uses the old, inconsistent enum member names for bet type, operation mode, slip destination and printer model. The shared DTO enums have been consolidated under one naming scheme that the other emitters (Bolão Dezena, Rifa Dezena) now follow. This emitter needs to match so the app builds and behaves the same way across bet types. When the slip does not go to a printer, the request should carry the explicit "no printer" model instead of a specific device. This matters because the server otherwise receives a printer model that was never used.

The Seninha emitter refers to shared enums by names that no longer line up with the rest of the agent app. It uses `ENTipo.SENINHA` for the bet type in the confirmation call, in `Req.TipoApostaId` and in the `ReferenciaExiste` check. It compares the operation mode to `ENModoOperacao.TREINAMENTO`. It routes on `ENDestinoSlip.IMPRESSORATERMICA`, `SHARE_IMAGE` and `SHARE_LINK`. In the non-printer branch it sets `ENModelo.IMPRESSORAPC`. Each emitter has grown its own spelling for the same concepts. Bolão Dezena uses `IMPRESSORA_SLIP`/`IMAGEM_SLIP`/`LINK_SLIP`, and Rifa Dezena uses `_0_Impressora`, `_1_Treinamento` and `_16_RifaDezena`. The shared DTO enums are being reduced to one set of members, so these old names probably stop compiling.

The consolidated names are `ENTipo.S6` for Seninha, with `BD` and `RD` used by the sibling emitters. The other new names are `ENModoOperacao.Treinamento`, `ENDestinoSlip.Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink`, and `ENModelo.Nenhuma`. I am mapping each old reference in this file onto its new counterpart. I am not adding aliases or a translation layer inside the emitter. Keeping the old spellings alive as obsolete members in the DTO would let this file compile unchanged, but it would keep three dialects of the same enum around. The other emitters have already moved to the single vocabulary, so this one should too.

One substitution changes meaning rather than just the name. In the else branch, taken when the destination is not the printer, the request currently claims `IMPRESSORAPC`. The sibling emitters used other concrete models there, and they are all moving to `Nenhuma`. That is the honest value when the slip is shared as an image or link, because no printer model applies. The printer branch, after `TesteConexaoz`, is left as it is. I still need to check that the server accepts `Nenhuma` for a Seninha request and does not use the model to format the slip it returns for sharing.

`DirecionarSlip` dispatches on `rs.Detalhes[0].DestinoSlip`, so the three comparisons must match the values actually stored in `cfgconf.DestinoSlip`. If the configuration screen or persisted settings still map to old member values, routing would silently fall through every branch. The settings code and any place the destination is serialized probably need a look. The same goes for the confirmation and reference-exists helpers in `Aposta`, which take the `ENTipo` value and must recognise `S6`.

The training-mode toast and the ticket-reference check keep their structure. The reference check still only runs when the reference contains "..." and differs from the recovered one. Only the enum members inside them change. `Req.DestinoSlip` still copies `cfgconf.DestinoSlip` directly, so no conversion is needed there.

A test should pin down several things. The built request must carry `TipoApostaId == S6`. `ModeloImpressora` must be `Nenhuma` whenever the destination is not `Impressao`. `DirecionarSlip` must call print, share-image or share-link for `Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink` respectively. In training mode the "Aposta Em MODO TREINAMENTO" toast must still appear.